The template-saving code in this config control is hard to read because two local variables have misleading or misspelled names. One is `boAges`: it holds whether the user wants the template saved, but its name says nothing about that. The other is `oConditioaNode`, a typo for the CONDITIONS node found among a state's non-visible sub-nodes. Please rename both so the names say what they hold, with no change in behaviour. Whoever next touches this overwrite-confirmation and node-reordering logic should be able to follow it without guessing.

The save path builds a flag that starts true. If a template with the same upper-cased relative file name already exists in `oAllTemplates`, the flag is set from a Yes/No message box. When the flag is true, the code clears the table and goes on to save. That flag is called `boAges`, a name that is unclear and does not match what it does. I am renaming it `bSave`, which matches the `b` prefix convention and says exactly what the boolean decides. Further down, for each state other than `oActionBlock`, the code looks through `m_oNonVisibleSubNodes` for a node of type "CONDITIONS". If it finds one, it removes that node from the non-visible list and inserts it at index 1 of `m_oSubNodes`. The variable holding it is `oConditioaNode`. That is plainly a typo, and it sits right next to correctly named siblings like `oActivationTypeNode` and `oTimerNode`. So I am correcting it to `oConditionNode`.

I thought about restructuring these blocks, for example pulling the node reordering into a helper. But the request is readability with no behaviour change, and a pure rename keeps the risk near zero. Both variables are locals, so nothing outside this method can refer to them. Still, I need to catch every use inside the method: the declaration, the assignment from the message box, and the `if` test for the flag. For the node, that means the declaration, the assignment in the loop, the null check, and the Remove and Insert calls. If I miss one, the build breaks rather than failing silently.

No new test is needed, since behaviour is identical. A compile confirms the rename is complete. Any existing check should still show the same outcomes: a duplicate template prompts, answering No skips the save, and a CONDITIONS node still ends up at position 1 of the visible sub-nodes.